The parameter names in the live-value removal code are inconsistent and misspelled. The public RemoveLiveValues takes a "parpath" argument, while the private helpers that remove result items, event messages and event signals call the same value "parparth". The value is always compared against an item's ParXPath, so neither name says what it holds, and the misspelling makes the code harder to search and review. The parent-XPath argument should have one correctly spelled name, matching the ParXPath property it is compared to, across all four methods. Behaviour must not change.

RemoveLiveValues receives a parent path, an xpath and an io instance name. It passes them to RemoveResultItems, RemoveEventMessages and RemoveEventSignal. Each helper drops an entry when its XPath equals xpath for that io. It also drops an entry when its ParXPath contains the parent path. RemoveResultItems matches the parent path with a trailing "/" and checks lv.Instance == io. The two event helpers match the bare parent path and look for "." + io + "." in PathName. Today the public method calls this argument parpath and the helpers call it parparth. That is a typo, and neither name matches the ParXPath property the value is tested against.

I'll rename the parameter to parxpath in all four signatures and in every place it is used. That puts it beside xpath and makes clear it is compared with ParXPath. I am only renaming, so no condition, operator or default value changes. RemoveResultItems keeps io = "I01" as its default. The event signal predicate keeps its unparenthesised mix of && and ||, which C# evaluates as intended because && binds tighter. I could also tidy the containment checks, for example whether the event helpers should append "/" the way RemoveResultItems does. That would change which items get removed, so it does not belong in a pure rename.

Only RemoveLiveValues is public. C# named arguments are part of the call surface, though, so a caller elsewhere in the project that writes parpath: would stop compiling. I still need to search for that. Renaming the private helpers' parameters affects only their bodies. No test should see a difference. An existing test of RemoveLiveValues would probably pass a parent path and an io, then check that matching result items, event messages and event signals are removed and others are kept. It should pass as it did before.